The reader wrapper methods each take a per-command SemaphoreSlim, reset an event, call the reader on a background task, wait for the event, and then release the semaphore. If anything between acquiring and releasing throws, for example the reader call inside Task.Run or the event wait, the release never happens. That semaphore then stays held for good. Every later call to that command, such as GetMode, GetSwVersion or a custom command, waits out its timeout and fails. The lock should be released on every exit path, including exceptions, so one failure does not disable a command for the rest of the session.

Each async wrapper here follows one shape. It awaits `WaitAsync(_timeout)` on a command-specific lock, and on success it resets the matching event in `RRU4DotNetEventHandler` and awaits `Task.Run` around the `_reader` call. If the error code is `NOERROR`, it waits for the event and logs a timeout message if the event does not arrive. Then it calls `Release()` on the lock. The `Release()` is a plain statement at the end of the block. Any exception thrown after acquisition skips it. That could come from the native reader call surfacing through the awaited task, from the event wait, or from copying result data.

Skipping the release is worse than losing one call. These are SemaphoreSlim-style locks, and an unreleased one never lets anyone in again. Every later `WaitAsync` on it simply times out and the caller lands in the else branch, so one transient exception quietly turns into a command that never works again.

The fix is a try/finally around everything that happens after the lock is acquired, with `Release()` in the finally. I want the try to start with the event `Reset()` and end after the result handling, so the whole critical section is covered. The `WaitAsync` call itself must stay outside the try. If it times out we never own the lock, and releasing it would push the count above its intended value and let two callers in at once. Keeping the if/else structure and opening the try only inside the success branch handles that. To keep the change small and the files easy to compare line by line, I am writing the try and finally on the existing reset and release lines instead of re-indenting every body. The formatting is a little unusual, but the behaviour is plain. A `using`-style helper would also work, but I don't want to touch method bodies that much across so many files.

There are a few edge cases. The reboot command and the custom command 68 path both use `_rebootSystemLock` and both get the same treatment, so neither can block the other after an exception. The general custom-command method waits with a caller-computed `timeout` instead of `_timeout`. That only changes how acquisition behaves, not the release, so the same wrapping fits. Exceptions still propagate to the caller as before. I am not catching or turning them into error codes, only making sure the lock is let go. Early returns would also have leaked before. The finally covers those now too, if any exist in the bodies.

The same pattern appears in sibling partial-class files, including the HSM/select commands, the ones using a `Reset(...)` helper, and the sync kill/protect commands. They all need the same wrapping so the behaviour is consistent across the class. I still need to sweep the remaining files for any `Release()` that is not yet inside a finally.

For tests, I would use a fake or mock reader whose command throws. The first call should surface the exception. A second call to the same method should then acquire the lock and complete instead of timing out. A second test should cover the acquisition-timeout path while another caller holds the lock. It should confirm that the failed caller does not release, so the semaphore count stays at zero and the holder's later release works normally.